When a warranty return is scanned, the document-binding bypass flag is set only after forcing the cart item into one concrete line-item type. Any other kind of cart item would make this fail. The flag should be settable on whatever cart item is produced.

Right now the warranty return path calls cartViewModel.ToCartItem(). It then casts the result to CartLineItem just to set IsBypassingDocumentBinding, which becomes true exactly when Settings.CloudSettings.Ordering.SalesReturnValidationMode equals "document_binding". The cast is needed only because the property is reachable on the concrete class and not on the type ToCartItem returns. Any other implementation would throw an invalid cast here. I want the property declared on that returned type, so the assignment works without a cast. I prefer this to a soft cast with a null check, because a soft cast would quietly skip setting the flag and change return validation without anyone noticing.

This means the declaring interface or base type needs the property, and every implementer has to provide it. Other places that cast to CartLineItem for the same reason probably need a look too. The item then goes through AutomateEditScannedItem, and the flag should probably still be set afterwards. A test should check three things: the flag is true under "document_binding", false under any other mode, and no exception is thrown when ToCartItem yields a different implementation.